Saving a platform taxonomy currently overwrites whatever document is stored for that platform, regardless of the version. Each new taxonomy version therefore replaces the previous one, and the taxonomy history for a platform never holds more than one entry. Saving should replace a document only when the same platform and version are saved again, and a new version should be stored alongside the older ones so the history is kept. The collection should also have the indexes the schema definitions already name, so lookups by platform, by platform and version, by keyword and by update time are backed by indexes.

The save method maps the incoming taxonomy to a `PlatformTaxonomyData`, then looks for an existing document where only `t.Platform == taxonomy.Platform`. If it finds one, it copies that document's id onto the mapped data and calls `ReplaceAsync`, so any save for a platform lands on the single stored document. That is why a new version wipes out the old one, and why the history lookup for a platform can only ever return one entry.

The fix is to match on the pair of platform and `TaxonomyVersion` in the existence check. Saving the same version again still replaces its own document, keeping the id and avoiding duplicates. A different version finds nothing and falls through to the insert branch, which is what keeps the history. I'll update the comment near the id overwrite so it describes the version-scoped behaviour. I'm leaving the replace call and the mapper alone.

Now that there are several documents per platform, indexes matter more. `DbSchema.PlatformTaxonomies` already names indexes: a platform index, a platform-plus-version index, a text index on search keywords and a descending last-updated index. I don't know where or whether they are created at present, so I'll add a small `EnsureIndexesAsync` that builds them with the MongoDB driver's `CreateManyAsync`, using the schema's field and index names so the names stay in one place. I'll call it at the start of the save. Creating an index that already exists with the same name and keys does nothing, so repeated calls are harmless, although each save costs an extra round trip. A startup hook would avoid that, but the repository doesn't seem to have one, so this is the simplest correct place for now. One thing still to check: if an index with one of these names already exists under a different key spec, creation will throw, and that error would surface through the save's catch block.

Tests should cover three cases. Saving two versions for one platform should leave two documents, and the history lookup should return both. Saving the same platform and version twice should leave one document, holding the later data and the original id. After a save, the collection should list the four index names from `DbSchema`.